The shadow-disabling script's Start loop uses the placeholder names `tempEnumerator` and `i` for the enumerator and the renderer it yields. A reader has to trace the casts to see what each one holds. Descriptive names are wanted so the loop reads at a glance, with behaviour unchanged.

Start gets every Renderer in the children of the game object, wraps the array through RuntimeServices.GetEnumerable, and walks it by hand with MoveNext. Each Current is cast to Renderer and has castShadows set to false. The logic is fine. The trouble is that `i` reads like an integer index, not a renderer, and `tempEnumerator` carries a "temp" prefix that tells the reader nothing. I'll rename them to `enumerator` and `childRenderer`. The same cleanup of `temp…`, `my…` and vague names is going on in sibling scripts, for example `mysource` to `audioSource` and `tempDirector` to `directorScript`.

I could rewrite the loop as a plain foreach over the Renderer array, which would be shorter. I'm keeping the explicit enumerator and the extra inner block so this stays a rename only and nothing about iteration or casting moves. Both names are local to Start, so no other code refers to them. No test is needed beyond checking that it compiles and that child renderers still stop casting shadows.